The graph drawing code no longer builds against the reworked graphics layer. The invalidation kinds it uses when switching in and out of quick drawing are gone, and preparing a line style for drawing now takes an extra argument. Quick-draw toggling must still trigger a full, careful redraw, and regression and trend-guess lines must still draw with their styles.

Today the two methods that flip ShouldDrawQuickly on and off call Invalidate(InvalidationType.MeasureDraw). The comment there says this is deliberately broader than needed. The other graph code is moving to the new invalidation set. SetMode and the background-colour observer go from DrawOrLayout to FrameBackgroundDraw. Zoom and the graph-info actions use FrameBackgroundDrawScroll, because they move the window and so affect scrollbars. Toggling quick drawing changes only how the plot is rendered, not its extents, so FrameBackgroundDraw fits here rather than the scroll variant. It keeps the "invalidate more" intent at the frame and background level. I still need to check that it covers whatever MeasureDraw used to force, so a quick-to-full switch doesn't leave stale pieces behind.

PrepareGraphicsContext now takes a second parameter. For the regression line and for the trend style in DrawTrendGuess I pass null. I need to look at the line-style implementation to confirm that null gives the same result as the old one-argument call. The trend style should still be applied even when the guess is off, as the comment there says. Tests should cover three things: a quick-draw toggle raises a redraw, regression and trend lines keep their style, and the file compiles against the new API.